Each UI test in v2rayN.Tests starts its own STA thread and runs the program's window with Application.Run on that thread. When the test ends, the window and the thread are torn down. Because of this, tests that open many windows behave unlike the real program, which has one message loop for its whole life. A modal dialog or a registered page can also be left behind and leak into the next test. The wanted outcome is that tests share one long-lived UI thread, as the program does, and that every test closes its windows cleanly.

Today the Window helper creates a new background STA thread per instance. On that thread it builds a PanelForm and runs Application.Run(Panel), while the constructor waits up to 20000 ms for Shown. Dispose posts Application.ExitThread and joins the thread for up to 10000 ms. So every test gets a fresh message loop that dies with it. Anything still live on that thread ends abruptly instead of being closed the way the program closes it, such as an open modal dialog or a page the panel still holds. Pages left registered can then receive results meant for a later test.

I'll keep one static pump instead: a lazily started background STA thread that creates a hidden Control, signals readiness, and calls the parameterless Application.Run(). Each Window then marshals onto it with Invoke and uses Panel.Show() rather than running a loop of its own. Dispose can no longer end the thread, so it has to clean up on the UI thread itself. It disposes any open form whose Modal is true, then calls Panel.RemoveAll(), then disposes the panel. I snapshot OpenForms with ToList before disposing, because disposing changes that collection. The lazy creation is not guarded against two windows starting at once. That is probably fine if the collection runs tests one at a time, but it needs a look. A test should check that two windows in a row both show, and that a modal left open by one test does not block the next.